Deleting one grid cell of a service-call item from AtendimentosItensGrade fails or removes nothing. The delete filters on an item column named differently from the one the insert and update use. Grid cells should be deletable by service call, item, row and column, the same key the other operations use.

The delete method builds its SQL with a filter on idItem. Its own comment notes that the insert and update in the same class name the item column idAtendimentoItem. Both names cannot match the table, and the insert and update presumably work, so the delete is the one pointing at the wrong column. That would make it error out or match no rows. I keep the parameter name @idItem and the C# argument unchanged, so callers and the AddWithValue calls stay as they are. I only change the column name in the WHERE clause and update the comment to say it now agrees with insert and update.

The sibling DAL for AtendimentosItensSerie has the same mismatch in its delete, so it gets the same correction. A test should insert a grid row for a given idAtendimento, item, idLinha and idColuna, delete it, and confirm exactly that row is gone while other rows for the same item remain.